The text-mode host that drives the app is hard to use in a few ways. Dialogs that are no longer on screen still get printed and searched. Posted notifications never appear. Multi-line labels break the one-line-per-view layout. Images with no content description are invisible, even though their drawable would identify them. When several views share an id, for example in list rows, there is no way to say which one you mean. A tap can also land on a view behind a dialog that would really take the touch. After the app closes, commands fail with an unhelpful error. The screen text and command targeting should match what a user actually sees and can touch.

Today the screen dump walks every entry in `ActivityThread.Dialogs`. `Find` builds its roots from the same list, reversed and followed by the top activity's decor view, and returns the first view anywhere whose name matches. That has two problems. A dialog that has been dismissed but is still tracked gets printed and searched. And a name that exists both in the front dialog and in the activity behind it can resolve to the activity's view, which a real touch could never reach while a dialog is up. I want both the dump and the lookup to use only the dialogs actually shown. Lookup should use only the front one, `ShownDialogs.LastOrDefault()`, and fall back to the activity's decor view only when no dialog is showing. I prefer that to keeping the multi-root search in a different order, because it mirrors how touches work: the dialog in front takes them all.

For ambiguous ids I'll accept a path like "outer/inner". Each segment is matched within the views under the previous match, using `Shown(found).Skip(1)`. That relies on `Shown` yielding the root view itself first, which I should confirm when I write it. Matching stays first-match, depth-first, like before. A single name behaves as it does now, apart from the narrower root. The error message keeps the full name the user typed, not just the segment that failed, so the user sees what they asked for. The help text for unknown commands should mention the outer/inner form so people can find it.

`Find` now dereferences `TopActivity.Window` without a null check. Today `Run` also just reads `TopActivity`. So I'll make `Run` throw "the app is closed" up front when there is no top activity, instead of letting a null surface somewhere deeper. Other callers of `Find`, if any, still need a look.

Notifications get a line each, with content title and text. `ActivityThread.Notifications` is probably appended from another thread when the app posts one, so I'll hold a lock on the list while enumerating it. Unlike toasts and external intents, which are shown once and tracked with a counter, notifications stay listed on every screen while they exist. That fits, since they persist in the shade.

In rendering, a `TextView` with embedded newlines would break the line-per-view format. I'll trim the text and join its lines with " / ". The `ImageView` case currently only matches when there is a content description, so undescribed images drop out entirely. I'll have it always match. It still prints the description in parentheses when one exists, and it also prints the file name of `DrawableName` in angle brackets when that is set. Using just the file name keeps the line short.

Tests should pin down several things. With a dialog up, a tap on an id that also exists in the activity behind must hit the dialog's view. A dismissed dialog must not appear or be found. "row/button" must pick the button inside the named row and report the whole path on failure. A two-line label must render with " / ". An image without a description must still show its drawable name. Any command after the app finishes must give "the app is closed". A posted notification should appear with its title and text.